The main window decides whether a procedure is chosen through two overlapping state flags. The menu sections and the procedure alerts can therefore disagree about whether a procedure is selected. The app should have one meaning of "a procedure is selected" that every section greying rule and alert follows.

Right now the section-greying logic in `GartaroSectionGroup` reads `GARTAROState.IsProcedureSelect` and `GARTAROState.IsDebtorProcedureSelected`. "Реестр жилых помещений" is greyed when no procedure is selected, or when a debtor procedure is selected and `IsBuilderDeptor` is false. The listed sections ("Анализ", "Конкурсная масса" and the rest) are greyed only when no procedure is selected. Unlisted sections are never greyed. Because two properties express nearly the same idea, the menu and the views can drift apart. I still need to check whether the two ever returned different values. I'll keep one property, `IsProcedureSelected`, and switch every caller to it.

In this file the housing-registry rule becomes "not selected, or selected and not a builder". That is logically the same as "not selected, or not a builder", but I'll keep the explicit form so it reads like the comment. Other callers have to switch too: the legend grid, the external browser control, the mail views, the creditor-claims grid and the `GetEnableProc` properties.

A test should cover these cases:
- no procedure: housing registry and listed sections are greyed
- a procedure with a builder debtor: nothing is greyed
- a procedure with a non-builder debtor: only the housing registry is greyed
- unlisted sections: always enabled